The node list wrapper for circuit lines reports a stale node count and can serve outdated path arrays. A list built from existing nodes starts with a count of zero and is not marked for rebuild. Clearing the list, replacing it, removing by predicate or assigning through the indexer leaves the count, the dirty state, or both, behind the real contents. A node that has been removed can also still mark the list dirty when it changes. Every change to the list should keep the count and the rebuild state correct, and removed nodes should no longer affect it.

The wrapper keeps two cached values: `_nodeCount`, refreshed by `UpdateNodeCount`, and `_isDirty`, which makes the path arrays rebuild on the next read. Today only `Remove`, `RemoveAt` and probably `Add` and `Insert` do both. The constructor only assigns `_list`, so a list created from existing nodes shows a count of zero and is not dirty. `Clear` does neither. The indexer setter swaps a node without marking the list dirty. `Update` and `RemoveAll` set the dirty flag but leave the count as it was. The comments on the class and on `UpdateNodeCount` even record the gaps in `Clear`, `Update` and `RemoveAll`. Callers that trust the count, such as deletion logic that checks how many nodes remain, probably act on wrong numbers.

I want a simple rule: every call that changes the list sets `_isDirty` and, where the number of nodes can change, calls `UpdateNodeCount`. I could compute the count live from `_list` instead of caching it, but the class is built around the cache and the lazy rebuild. Keeping the cache and filling in the missing updates is the smaller change. The indexer does not change the length, so marking it dirty is enough there. I will also update both comments so they describe the new behaviour.

Nodes tell the list about edits through `OnNodeToRendererPathEvent`, which is wired to `SetDirty`. When a node leaves through `Remove` or `RemoveAt`, I detach that handler so the old node can no longer dirty the list. In `RemoveAt`, I read `_list[i]` before removing it. An out-of-range index still throws, as it does now. In `Remove`, detaching a handler that was never attached does nothing in C#, so removing an item that is not in the list is harmless. Tests should check that a list built from N nodes reports N and is dirty, that `Clear`, `Update` and `RemoveAll` leave the correct count, that an indexer assignment forces a rebuild, and that a removed node's event no longer marks the list dirty.